When an editor to match is supplied together with a desired editor type, the editor is accepted even if its type differs from the one asked for. It should only be taken when its type actually matches, so that callers who request a specific editor type get that type.

Inside the block guarded by matchFound and editorCollection.Count > 0, editorExists is computed with editorCollection.Any(), which is always true at that point. The condition currently ORs editorExists with the type comparison. So whenever editorToMatch is non-null, the check short-circuits to true, and editorToMatch.GetType() == desiredEditorType is never evaluated. A desiredEditorType passed by the caller therefore has no effect, and an editor of the wrong type is handed on to the sibling document edit control logic.

I'm changing the inner part so editorExists is ANDed with the type comparison, and I'm keeping the null-type escape as it is. With no desired type, behaviour is unchanged; with one, the exact runtime type must match. This is an exact GetType equality, not an is-check, so subclasses won't match; that keeps the comparison already written there. I'm also rewording the comment to match. A test should cover three cases: a matching type passes, a mismatched type is rejected, and a null desiredEditorType still passes.